The hole lofting routine (曲线等距孔放样) can't be run from AutoCAD. After the assembly is NETLOADed, typing its name at the command line does nothing, because the static method is never registered as a command. Users need to type "hl" and start the lofting directly, the same way the plugin's other tools are expected to start. The file also carries using directives it no longer needs, which should be cleaned up.

Right now `HoleLofting.hl` is a public static method. The XML doc comment for it is followed by a blank line, and it has no `CommandMethod` attribute. AutoCAD only finds commands through `CommandMethod`. So after NETLOAD the command line never learns about `hl`. The other tool classes in this assembly are getting the same treatment: `curveToSpline`, the star ceiling, the droplet hole pattern, and board split. I'll give this one the same pattern for consistency. That means an assembly-level `CommandClass(typeof(MELROLOR.HoleLofting.HoleLofting))` placed before the namespace, plus `[CommandMethod("hl")]` in the spot where the blank line now sits. Declaring `CommandClass` also stops AutoCAD from scanning every type in the assembly to find commands. `Autodesk.AutoCAD.Runtime` is already imported, so the attributes resolve.

While I'm here I'll drop the imports that look unused: `System.Windows`, `Autodesk.Windows`, `DatabaseServices.Filters`, `Internal` and `PlottingServices`. I still need to confirm nothing in the body uses them. `System.Windows` and `Autodesk.Windows` are also worth removing because some of their names can clash with AutoCAD types. The test is simple: after NETLOAD, typing `hl` should start the curve selection prompt. I should also check that the name "hl" doesn't collide with another registered command.